The project search in the quantity search tool is unreliable. Pressing Enter in the keyword box while a search is already running starts another one, even though the search button is disabled. When the window closes, a search thread that is blocked or waiting is not aborted and can still try to update controls that no longer exist. After a search finishes, the header check state of the project list is updated from the background thread instead of the UI thread. The background loop also changes the shared search detail object that the rest of the form uses. Searches should run one at a time, shut down cleanly, and leave shared state alone.

The closing path decides whether the search thread needs aborting by checking if `searchThread.ThreadState` differs from `Running`. ThreadState is a bit field, so a worker that is inside `Invoke`, sleeping, or waiting reports `WaitSleepJoin` and not `Running`. In that state the check treats the thread as finished and skips `Abort()`, which is the exact case the comment warns about. I'll use `!IsAlive` to express "still has work" instead. A thread that has not started, or has already stopped, is still left alone.

In the worker loop, each project writes `m_searchDetail.Project` and `SearchPath` before calling `FindQuantity`. That field is shared with the UI thread, so a click handler that reads it during a search can see a half-updated project. I'll build a local `SearchDetailEntity` before the loop. It copies `ProjectType`, `QuantityType`, `keyWord`, and `ProjectPath` from `m_searchDetail` once, and only the local copy gets the per-project values. One copy is reused across the loop instead of one per project, because only `Project` and `SearchPath` change between iterations. I still need to check whether anything after the search relies on `m_searchDetail.Project` having been set by the loop. It probably doesn't, since the click handler reloads by path.

At the end of the search, `SetHeadCheckState(c0FlexGridProjectList)` touches a grid control directly from the worker thread. I'll wrap it in a `MethodInvoker` and `Invoke` it before the final progress update. That way the header state is correct when "工程搜索完成！" appears. The call stays behind the existing `IsStop` check, so a search stopped by closing does not marshal onto a disposed form.

`textBoxKey_KeyUp` calls `buttonSearch_Click` on Enter regardless of whether the button is enabled. That bypasses the guard the disabled button provides while a search runs, and it can start a second thread over the first. Checking `buttonSearch.Enabled` keeps the keyboard and mouse paths consistent without duplicating running-state logic. A test should pin down three things: Enter during an active search does not start a second search; closing during a search whose worker is blocked in `Invoke` does not throw; and `m_searchDetail.Project` is unchanged after a search.